In the invoice list (factures), the relance actions (opening the next relance and downloading relance 1, 2 and 3) and the summary of the selected items go stale when the selection changes. Buttons stay enabled or disabled wrongly, and the summary text keeps showing the old selection. The same summary staleness affects the règlement list and the documents invoice list.

The selection-change handler in FactureListViewModel already calls NotifyCanExecuteChanged on PrepareMailCommand, DepositToChorusCommand and UpdateChorusStatusCommand, and then raises change notifications for the selection totals. The relance commands are left out. OpenNextRelanceCommand and DownloadRelance1/2/3Command probably decide CanExecute from the selected invoices, so the view never re-queries them. SelectedItemsSummary is a derived property with no backing field, the same as the totals, so WPF only refreshes it when it is told to. I'm adding the missing notifications in the same handler. I'm not moving to a different mechanism such as CommandManager requery, because this file already handles the other selection-dependent commands and properties explicitly.

The same SelectedItemsSummary notification goes into the selection handlers of ReglementListViewModel and the documents view model, so all the lists behave the same way. A test should change the selection and check two things: that PropertyChanged fires for SelectedItemsSummary, and that each relance command raises CanExecuteChanged. Selecting none, one item, and several items are the cases that matter.